Every HybridIndexedDictionary and HybridIndexedDictionary2 subscribes to the static IDType<T>.Added event when it is initialized and never unsubscribes. The static event therefore keeps each dictionary alive for the life of the process, so dictionaries that callers have dropped are never reclaimed. Their handlers also keep running on every new name registration. Dictionaries should become collectable once nothing else references them, while live ones still move fallback entries into the array when a matching name is registered after construction.

Today both dictionary classes subscribe with IDType<T>.Added += this.MyDict_Added. HybridIndexedDictionary does it in its constructor and HybridIndexedDictionary2 does it in CommonInitialize. The delegate holds a strong reference to the instance, and the event is static, so the invocation list roots every dictionary ever built for that T. Neither class has a visible point where it unsubscribes. Adding IDisposable would push a cleanup duty onto every caller and would still leak whenever they forget. A finalizer cannot help either, because the strong subscription stops the instance from ever becoming unreachable.

So I want the event to reference a small intermediary that holds only a WeakReference to the dictionary. The callback it forwards to must be an open delegate that takes the target as a parameter, such as (d, args) => d.MyDict_Added(args). If the lambda captured this, it would root the dictionary all over again. The lambda touches nothing but its parameters, so the compiler should cache it as a static delegate. When the event fires and TryGetTarget fails, the handler removes its own OnAdded from IDType<T>.Added, so dead entries are cleared lazily. One generic helper class serves both dictionaries, and MyDict_Added stays as it is.

There are limits. Handler objects for collected dictionaries stay in the list until the next Added event fires, which is a small and bounded cost. Removing a handler from inside the event's own invocation is safe for an ordinary multicast event, but the way IDType<T> declares Added still needs a look. A test should create a dictionary, drop it, force garbage collection, and assert that a WeakReference to it is dead. A second test should check that a live dictionary still promotes a fallback entry when its name is registered afterwards.